The invoice-building code sets the header's total tax and the customs declaration date through needless steps. It floors a constant zero before using it as SumMaliatAzPardakht, in two places. It floors and casts a day count that is already a whole number. This makes readers think rounding is going on when it is not. I want the same values produced more directly, with no change to what is sent or saved.

In both invoice-sending paths the code sets SumMaliatAzPardakht by declaring a double equal to zero, calling Math.Floor on it and assigning the result. That is always 0, so the block is noise. The nearby comment talks about rounding the total tax of recurring documents, and the code does not do that. I will assign 0 directly in both places so the two paths match. The comment stays, because the field is still set there.

The customs date is more subtle. kootazhDate is a long of Unix seconds. It is divided by 86400 as a long, then cast to decimal, floored and cast back to long. The division runs before the cast, so it has already truncated. Flooring an integral decimal does nothing, and the round trip returns the same long. For pre-epoch dates the seconds would be negative. Long division truncates toward zero, and the old Floor ran only after the division, so it never changed that. The plain division gives the same result for every input. I will reword the comment to say the division truncates, and drop "already".

I am not adding a helper, because each site becomes a single obvious expression. A test should confirm that SumMaliatAzPardakht is 0 in both paths. It should also confirm that 1704067200 seconds still gives 19723 days, and that kootazhDate stays 0 when no customs date is entered. Similar redundant conversions elsewhere in the project probably deserve the same look.